Inserting PQ events into Ev_PQEvents breaks on servers with a non-English regional format, because Value and Deviation are written with a comma as the decimal separator. A missing (NaN) Deviation also produces invalid SQL. PQ events should store correctly whatever the server's culture.

Right now the insert is built by string concatenation, and pqEvent.Value.ToString() and pqEvent.Deviation.ToString() use the current thread culture. Under a culture like German, 1.5 becomes "1,5". Inside a VALUES list that is an extra comma, so the column count shifts or the statement fails. A NaN Deviation prints as "NaN", which SQL does not parse. Other integer fields are culture-neutral, so only these two floats need attention. I'll format both with CultureInfo.InvariantCulture and write Deviation as null when float.IsNaN is true, which assumes the Deviation column allows nulls.

Moving to parameters would be cleaner, but this statement is built inline throughout. Switching only these columns would mix styles, so I'm keeping the inline string here. The same concatenation pattern appears in the other PQ insert builders, which get the same fix. A test should run the insert under a comma-decimal culture with fractional values and with a NaN Deviation. It should confirm the stored numbers and a null Deviation.